The Open/New Database dialog can show an enabled Open button before any database details are entered. The constructor never evaluates whether the inputs are sufficient, so btnOpen keeps its designer state. This lets a user try to create or open a database with no file name. When the dialog appears, the button should reflect the inputs the caller has already filled in.

Today the constructor selects the Access/Jet tab but never calls EnableDisableOpen. btnOpen therefore keeps whatever state the designer gave it until one of the input handlers runs, such as UltraTabControl1_Click. Tab changes made through DBTypeSelected or in the constructor bypass that click handler. So when the caller picks a database type and the dialog opens, nothing re-evaluates the button. That is how a "New" with no file name can have Open enabled. Calling EnableDisableOpen in the constructor would be too early, because callers set DBTypeSelected and JetFileName after construction but before showing the dialog. The Load handler runs after those assignments, so I will call it there. I also need to update the comments in the constructor and above UltraTabControl1_Click to describe the new behaviour.

Tab changes made after Load through DBTypeSelected still won't refresh the button unless another handler runs. I'll leave that as it is. The test should check that btnOpen is disabled when the New dialog first appears with no name, then set Jet and "second.mdb", click Open, and confirm the database is still created.